Printing a document that has no matching record in mgo_dg currently crashes the printing data source with a null reference error, so the document does not print. Such documents should still print, with the related KXO OR data left empty.

Right now the data source looks up keyor in mgo_dg by doc.uidoc using FirstOrDefault, so keyor can be null. It then immediately queries mgo_kxo_or with a lambda that reads keyor.UidKxoor. When keyor is null, that dereference throws, probably while the query is being evaluated, and the whole print fails. The simplest fix is to short-circuit: if keyor is null, set k to null and skip the mgo_kxo_or query. That fits the way k is already treated as possibly null, since FirstOrDefault there can return null anyway.

I prefer this to throwing a clearer exception, because a missing mgo_dg row should degrade the printout, not block it. I still need to check that the later code that reads k, and any code that reads keyor directly, handles null without failing. A test should print a document with no mgo_dg row and confirm it completes with empty KXO fields. It should also confirm that a document with a linked row still fills them in.